The button's extra click callback fires on every pointer release, even when the pointer was dragged off the button first or the button is non-interactable. It should fire exactly when the Button's own onClick fires, so that disabled or cancelled presses don't trigger actions.

Right now the release handler, probably OnPointerUp, does two things. It tweens the scale back to lastVect, and then, if isClick is set, it calls OnClickEvent unconditionally. A pointer-up arrives whether or not the release happens over the button, and nothing in that path checks interactability. So a press dragged away, or a press on a greyed-out button, still runs the callback. Adding checks inside the release handler would mean re-deriving "released over this button" myself. Overriding OnPointerClick instead lets me rely on the event system's click detection. I call base.OnPointerClick first so the normal onClick still runs, and I guard our callback with isClick, IsActive() and IsInteractable(). That matches how Button decides to invoke onClick. The scale tween stays in the release handler.

While here, Awake overrides Selectable's Awake without calling base.Awake(), so the base class's own setup is probably skipped. I'll add that call. A test should confirm four things. A normal click fires OnClickEvent once, alongside onClick. Releasing after moving off the button fires nothing. A non-interactable button fires nothing. The scale still restores on release in every case.